When the client starts only to join a meeting from a guest link that has no display name, a window asks for the name, but joining from there ignores the "quit after the call" behaviour. The app stays open after such a call. It should close once the call ends, just as a link that includes a name does.

Right now `AnonymousJoinMeetingViewModel` takes only the meeting PIN. Its join call passes a success callback and an error callback, and nothing says whether to quit when the call ends. The helper that opens this window knows the answer in `QuitAfterGuestCall`, but that value never reaches the view model. So the nameless path loses the flag, while the path with a name probably carries it already. I will add a constructor parameter, store it in a readonly field, and pass it as the final argument of the anonymous join call. The helper then supplies `QuitAfterGuestCall` when it builds the view model.

I capture the value at construction rather than reading the helper's property at join time. That property is settable and can change if a second instance hands on new arguments while the window is open. A failed join retries through `HandleAnonymousLoginError` with `Join`, and each retry reuses the same stored value, so the flag holds across retries. The join method being called still needs a look to confirm it accepts a quit-after-call argument in that position. A test should check that a view model built with true passes true to the join call, on the first try and on retries, and that one built with false passes false.